The danmaku setup code in 图文弹幕 keeps throwaway locals: a random height stored in `i`, and a scale vector stored in `tmp`, each used once. Similar redundant locals and casts appear in other scripts. Tidy these up so the code reads directly, with behaviour unchanged.

In the initialisation of 图文弹幕, the object is parented to the Canvas and moved to the first sibling. A random `i` is drawn from `Random.Range(-400, 400)` and used only for the y of `localPosition`. Later a `Vector3 tmp` of (1,1,1) is built just to assign `localScale`. Neither local is read again, so I will inline both into their assignments. The evaluation order stays the same and so does the integer overload of Random.Range. This fits the wider cleanup of single-use locals and redundant casts in the other scripts, such as the `as GameObject` after `Instantiate` and the cast on `SelectSingleNode`.

Nothing else needs to change. There is no behavioural edge case, because each value is computed once and assigned in the same place. The sprite load and the 弹幕 text assignment stay as they are. A check only needs to confirm that a spawned danmaku still appears at x 900 with a y in the random range, at unit scale, showing its text and sprite.